When Find/Replace highlights a match and the start position is read back, the string offset comes back as the property index instead of the character offset. A replace or "find next" that starts from that position then works at the wrong place in the text. The stored position should keep the real string offset.

In HighLightString, this method saves the incoming SearchPosition into currentObjectIndex, currentPropertyIndex and currentStringPosition. The last one is set from position.CurrentPropertyIndex. An old comment explains why: HighLightString used to have no effect, so the wrong value did no harm. Now a highlight selects the component, and SearchStartPosition probably builds its result from these fields. That means a position of (1, 2, 6) comes back as (1, 2, 2), and ReplaceString, which relies on the saved position, then acts on the wrong character offset. The fix is to store position.CurrentStringPosition directly, though the comment itself suggested position.CurrentPropertyIndex. I also replace the stale comment.

The test should highlight (1, 2, 6) with length 2. It should then check three things: the component "Motor" is the primary selection, SearchStartPosition returns exactly 1, 2 and 6, and ReplaceString from that start with "off" turns "Motor on" into "Motor off" in both the view and the model item.